Asking an ExcelDatabase for one table's columns currently wipes every table already listed and rebuilds one entry per worksheet in the file. A single-table column fetch should refresh only that table's columns and leave the other listed tables alone, so callers don't lose their existing metadata.

Right now FetchSingleTableColumns calls ClearTables, opens an ExcelReader on table.Name.FilePath, and for every worksheet reassigns the table parameter to FindTable(name) ?? AddTable(name) before inferring and copying columns. So a "single table" fetch actually clears the database's table list and repopulates it from every sheet. Any table objects the caller held are probably orphaned, because the entries are dropped from the list. I'll drop the ClearTables call and, inside the sheet loop, skip any sheet whose computed name.Name differs from table.Name.Name. The passed table object then receives the columns directly, with no lookup or add.

I keep the existing logic for building the QualifiedName from table.Name.Parent and the sheet, so the comparison uses the same naming as before. If no sheet matches, the table simply gets no columns. That is probably acceptable, but it is worth checking what callers expect. A test should list several sheets, fetch columns for one, and assert the other tables remain and only the chosen table's columns change.